When the combo box's Configurations dependency property is set through a binding, the control's internal table and the items shown in the drop-down are not refreshed, so the UI keeps stale entries. Bound updates should behave the same as setting Configurations directly.

In the property-changed callback, I cast args.NewValue to an ObservableCollection of ICFileInfoIndex and pass its ToList() to HandleOnConfigurationsChanged. Any exception, such as from a null or wrong-typed value, is swallowed. The callback never updates m_fileInfoIndexTable or SelectionComboBox.ItemsSource, though. A binding writes the value through the dependency property system and never runs the CLR Configurations setter, which probably does that syncing. So a bound collection changes the selection logic but not the list the user sees or the control's own table.

I'll assign m_fileInfoIndexTable and ItemsSource inside the callback, after the cast and before ToList. A null value then still clears the table and the items before ToList throws, so nothing stays selected instead of the old selection lingering. I'll update the comment to match. I don't need to check whether the setter also assigns these fields, because doing it twice is harmless. A test should bind a new collection and assert that the items source matches it. It should also bind null and assert that nothing is selected.